In the editor, choosing "Neu" and then cancelling the new-document dialog still throws away the open layout and lays out a fresh template on it. Cancelling should leave the current document exactly as it was, so that no work is lost.

In the "neu" branch of frmEditor, the dialog result is checked, and only inside that check are the document type, lblDocutyp and txtBeschreibung updated. SetzeSeitenGroesse and LadeTemplate, however, run after the End If, next to fNeuDokument.Close(), so they run whether or not the user confirmed. On "Abbrechen" the type fields keep their old values, but the page size is set again and the template is reloaded over the existing zones. I will move both calls inside the confirmed branch, keeping them in order, because the page size has to be set before the template is laid out. The Close stays outside so the dialog is closed on either path. I will not add a separate cancel check after the End If, because one confirmed branch is simpler.

The test creates a "Standard" document through FrmDocuNeu, then creates a zone with CreateZonenObjekt and keeps a reference to the first DruckZone. It then answers a second "neu" by picking Bestätigung and pressing Button2. The check is that the same zone object is still there (Assert.Same) and that txtBeschreibung still reads "Standard". Picking a different type does not make the test fail if the new type leaks through, because only the zone and txtBeschreibung are checked.